Computation items coming back from the server often show an unknown event source, even when the source is an ordinary regular task, catalog item, file and so on. The server names source types without the "EventSource" ending ("RegularTask", "Catalog" ...), and the client only recognises the full class names. Both spellings should map to the proper event source, so users see where a computation came from and catalog and task ids are kept.

Today AsFreewayModel switches on eventSourceDto.SourceType and only matches nameof values such as nameof(RegularTaskEventSource) or nameof(CatalogEventSource). Any other string, and a null dto, falls to the default branch, which builds an UnknownEventSource that keeps the raw type and detail. Because the server writes the short names, every real source lands in that default branch. The task id and catalog id are never parsed through ToGuid, and the catalog result type is never read from ItemType. I am adding a short-name case label beside each nameof label, so both forms reach the same construction. I am keeping the long names instead of swapping them out, because older payloads or other callers may still send them, and stacked case labels cost nothing. Mapping the strings with a suffix trim or a lookup table is also possible, but the plain labels keep the switch easy to read and the match exact. A comment should note where the short names come from.

Edge cases stay the same. A null dto still reaches default through the null-conditional. Unknown strings still keep their type and detail, and a bad Guid still becomes Guid.Empty. Matching is case-sensitive, so "regulartask" would still fall through. That is probably fine, but I should check it against the server serializer. Tests should feed each short name and each long name and assert the concrete type and mapped fields. They should also cover that an unrecognised name still gives an UnknownEventSource with its original values. Any client code that writes SourceType back out probably needs a look too.